The NINetTWinControl wrapper releases its COM object each time Dispose runs, and again from the finalizer. A double Dispose, or Dispose followed by finalization, can over-release the shared runtime callable wrapper. The COM object should be released once, on explicit Dispose only.

Right now Dispose(bool) on NINetTWinControl ignores its flag. The finalizer calls Dispose(false), and that path releases _iNetTWinControl just as an explicit Dispose does. Nothing records that a release already happened, so a second Dispose call releases the same object again. The finalizer thread also touches a COM object it should leave alone, and it may run on a different apartment. The fix is a disposed field plus an early return when the wrapper is already disposed or when disposing is false. The field is set before the existing null and IsComObject checks, which stay as they are. The finalizer comment needs rewording to say Dispose(false) now releases nothing.

The same pattern is applied across the sibling wrappers, so this class should match them rather than clear the readonly field. Wrappers built with the parameterless constructor still hold null and release nothing. A test should check two things: calling Dispose twice releases only once, and a wrapper that is finalized without an explicit Dispose does not call ReleaseComObject.